When a saved BM image is present, the time for the current cursor position is looked up by turning the position into a frame index using a bare literal 100. That scale should follow the BM image's column count, so the lookup stays correct if that count changes.

Today the code multiplies `currentpositon` by 100, adds 0.5 and casts to int before passing the result to `bmImage.GetTime`. The cast rounds non-negative positions to the nearest index and truncates negatives toward zero, so -0.004 still gives 0. The 100 is only correct if it matches the number of columns the BM raw data holds. I'll scale by the column constant on `USRawBM` and keep the +0.5 rounding and the cast exactly as they are, so only the scale factor changes. The comment still says "times 100" and needs updating if that constant is not 100.

Edge cases: a position of exactly 1.0 yields an index equal to the column count, which is probably one past the last frame. I still need to check how `GetTime` handles that. A test should check a mid-range position, a value close to zero and a negative one against the expected `GetTime` index. While I'm here, I'll return `Convert.FromBase64CharArray` directly instead of through a temporary, which leaves its behaviour unchanged.